The test fixture that builds the SQL snapshot lab carries a needless cast when it grants NetworkService Modify on the fixture root: the SID is explicitly cast to IdentityReference before being passed to the access rule. The same kind of redundant cast turns up elsewhere in the codebase. It should read cleanly, with the folder permissions and fixture layout exactly as they are now.

In the constructor, after checking that the root does not exist, I create the directory and read its ACL. I then add a FileSystemAccessRule for the NetworkService SID with Modify, container and object inheritance, and no propagation flags. I write the ACL back and create the "copy" subfolder. SecurityIdentifier already derives from IdentityReference, so the explicit (IdentityReference) cast is an implicit upcast spelled out. The compiler probably picks the same constructor overload either way. Dropping the cast removes noise, and it probably also silences a redundant-cast analyzer hint.

This is a cleanup pass across files, not a fix to one line. Elsewhere, (long) casts on ClusterBytes in the Mask and canonical reader arithmetic are dropped, and so is a (long) cast on an expression that is already long in PortalVssCheck. Those removals are only sound if the other operand is already long. I still need to check that in the map type so the multiplication cannot overflow in int. Here the rights, inheritance flags and paths stay exactly as they were. NetworkService should still hold inherited Modify on the data, log and copy files under the root.